Endless mode can't really be played today. The map's endless popup has no way to start a run with a ticket. During a run, earning coins does nothing, so stages never advance and the end-of-run reward stays at the first stage. An endless run should pass a stage each time its coins reach another multiple of the level's one-star target, up to the last paid stage.

Right now CheckEnd works out "over" from the timer or from the customers having left. It then returns early when a level isn't over or when GameSetting.isEndlessLv is set. So an endless run is never ended by CheckEnd. But nothing else here advances SupportEndless.LevelEndless either, and the stage stays wherever it was set at the start. I want the endless branch handled first and on its own. While STAR1 is positive and Current_Coins is at least STAR1 × (LevelEndless + 1), LevelEndless goes up by one. I cap it at List_Reward_Coin.Length so it never passes the last stage the reward table pays. Then the method returns. After that, the isEndlessLv guard in the normal path is redundant and can go.

I use a loop, not a single if, because one frame's coins can cross several thresholds at once. The STAR1 > 0 guard stops a zero target from pushing the stage to the cap at once. The same check needs to handle the start of the run. The popup's new Play button spends a ticket, sets endless mode at stage 0, loads the kitchen data, and opens the play scene. FinishEndless clears isEndlessLv so the map's next level is normal. I'm also adding NUM_FOOD to LoadData's read, since STAR1 comes from that read too. Tests should check the coins at exact thresholds, multi-stage jumps, the cap, and that the run never ends as won or lost.